The string and byte helpers in StringUtil2 have one- or two-letter names, such as Va, Vu, W and J, that say nothing about what they do. They are used all over the TLS handshake, certificate validation, HTTP chunked writing, header decoding and token-cache code. A reader of lines like the traffic key derivation or the nonce setup has to jump into the helper to learn whether it copies, splits, hex-formats or converts. The helpers should have descriptive names, every caller should be updated, and behaviour must stay exactly as it is today.

In this file the terse helpers show up in four places. The certificate-validation callbacks put a failing status code in brackets in front of the description using StringUtil2.Va. ApplySequenceNumber copies the IV with StringUtil2.W before XORing the sequence bytes into it. The TLS 1.3 traffic key and IV derivation turns the labels "key" and "iv" into bytes with StringUtil2.Vu. FilterSignatureSchemes splits the comma-separated scheme list with StringUtil2.J. None of these names tells the reader what the call does. The only clue is how the result is used.

The other call sites tell me what each helper is for. Va formats the size line of a chunked write, so it turns an int into hex text, and I'll call it HexOf. Vu turns strings into bytes for labels, key-log lines and the token cache file, so RawBytes. Vm is the reverse in header decoding, so RawString. VW hex-encodes the client random and the secret in the key log, so HexString. mg compares the server random against the retry marker, so BytesEqual. W makes the working copy of the IV, so CopyAll. J splits on a separator and takes two boolean flags, so SplitBy. I'm keeping the argument order and the flags exactly as they are, because this is a naming change only. I don't want to change the meaning of those flags while renaming.

I could add wrapper methods with the new names and keep the old ones. That would leave two names for each operation and invite new code to keep using the short ones. A straight rename across StringUtil2 and all of its callers is cleaner. The compiler will flag any caller I miss. Other files are affected too: the handshake key schedule, the ClientHello extension builder, the ServerHello parser, the key log and signature list parser, HTTP chunking and HPACK string reading, and the config and token cache loader. All of them need the same replacements.

I need to check StringUtil2 for overloads first. If J, W or Va have other overloads with different signatures, some callers may go to a different overload. Renaming only one of them would split a family and could change which overload a call resolves to. Those overloads need a look before I settle the new names. I also need to make sure none of the new names already exists on StringUtil2 with a clashing signature. Va and VW are different helpers, one for an int and one for a byte array. Their new names must stay distinct so the key log keeps writing hex of the whole array.

ApplySequenceNumber is the place where the semantics matter most. The helper has to return a fresh array and not the IV itself. Otherwise the XOR loop would damage the stored traffic IV. I'm only renaming W, so this stays as it is, and the name CopyAll makes that guarantee visible. Likewise, the HKDF labels must still become exactly the raw bytes of "key" and "iv". Any change in encoding would break the derived keys.

Tests should pin down current behaviour and not the names. The bracketed status prefix should keep its hex text for a non-ChainOk code. The derived client and server keys and IVs should match known TLS 1.3 vectors for a fixed secret. ApplySequenceNumber should leave the input IV unchanged and give the expected nonce for a known sequence. FilterSignatureSchemes and the group and scheme parsing should give the same codes for the same comma lists. The chunk size line and the key log line should come out byte-for-byte the same as before.